Two comments in the map-items list code have lines running longer than the rest of the file's comments. That makes them awkward to read in a normal-width editor and in diffs. They should be rewrapped to the usual width, with the wording kept exactly as it is.

The comment above SortByColumn explains that clicking the same column again reverses the order, another column sorts ascending, and the first column is then renumbered 1..n. Its first line is noticeably longer than the lines around it. The summary block for the method that lists the items of the map picked in MapItemsMapSelector has the same problem on its first line. The lines after it, about rows, goods, item id and the SaveMapFile counts, already keep to the narrower width.

I only move the break point. In the SortByColumn comment, "another" starts the second line. In the summary, "under which VisitTable keeps the account's maps" starts its second line, and that line still ends with "row number, title, prop type, position,". No word changes, so the comment text and any generated XML documentation read the same. Nothing compiles differently, so there is no behaviour to test. A build should still succeed, and a diff of the words alone should show no change.